The final workflow result in Program builds its unit snapshots with a private helper of its own, separate from the snapshot building the quality workflow steps already do. The two can drift apart. The final result's snapshots should be produced the same way the workflow's own stages produce them, so output stays consistent.

Right now Program has a private ToSnapshot that copies UnitId, SourceText, NormalizedText, TargetText, TranslationSource, TargetSourceFingerprint and QaFindings from each TranslationUnit into a TranslationStageUnitSnapshot. TranslationQualityWorkflowSteps already has BuildUnitSnapshots(session, unitIds), which is private there. Keeping two mappings means any field added to one is easily missed in the other. I'll make BuildUnitSnapshots internal and call it from Program, passing result.Session and every unit's UnitId in session order. Then I delete ToSnapshot. I'm choosing that over leaving ToSnapshot as a thin wrapper, because a wrapper still leaves two places to keep in step.

One thing needs checking. BuildUnitSnapshots resolves units by id, so it probably looks them up in the session and keeps the order of the ids given. Duplicate or missing ids would matter, but every id here comes straight from the session. A test should confirm the final Units array matches the session units in count, order and fields, including QaFindings and the fingerprint.